Tests cannot set up a returning player, for example one who has already passed a level and holds a given number of coins, medals and energy. There is no supported way to change the save between two runs of the game. This blocks writing tests for the island map, level start and upgrades.

Today the harness can only read the save. Save() parses the archive's game_data.sav, and Prefs() parses PlayerPrefs.json. To test the island I need a player with level 1011 passed and chosen currency values. The only way to get one is to run the game once as a guest, quit, edit the save, and start again in the same data directory. The game keeps the save in two places, the archive file and the "game_data" entry in PlayerPrefs, stored there as a JSON string. Editing only one copy would probably let the other win on load, so I write the same serialized text to both.

I make it a static method that takes a data directory and a callback. It is called between runs, when no GameProcess instance is alive. It must fail loudly if either file is missing, which it will, because the read throws. A test should check that the patched level and currency show up after the next login.